Rotating an image that is not square goes wrong. The rotate filter tests whether a source position lies inside the image against the wrong dimension on each axis, in both the nearest-neighbour and bilinear paths. A wide or tall image therefore gets fill colour where real pixels should be, or reads beyond the last row. Square images hide the problem. Rotation should respect the source's real width and height for any aspect ratio. The filter also has to keep building against the renamed image and interpolation API, where nearest-neighbour mode is now selected as Interpolation.NearestNeighbour.

The rotate filter has two paths. Run picks between them on Mode: the nearest-neighbour path calls DoRenderR with the angle converted to radians, and the other path is bilinear. Both map each destination pixel back to a source position and then index the source as RowOffsets[row] plus column times 3. In the nearest path, xOnd selects the row through RowOffsets[xOnd] and yOnd selects the pixel within it. Yet the inside test checks yOnd against SourceHeight and xOnd against SourceWidth. The bilinear path has the same mismatch. sn is the coordinate that gets the 3-byte step in constN, so it is the column, and u1 indexes RowOffsets, so it is the row. Still, sn is bounded by SourceHeight and cs by SourceWidth, and u1 is probably the truncated cs.

The fix is to make the bounds follow the indexing. Column-like values go against SourceWidth and row-like values against SourceHeight, in the outside test and in the edge guards that pick constN and constM. I could instead swap which coordinate feeds RowOffsets. That would change the orientation of the output, and the sampling comment already states that xOnd picks the row, so the indexing is the part I trust and the bounds are what is wrong. For square images nothing changes. For non-square ones, pixels near the long edge stop turning into fill colour, and positions beyond the short edge can no longer index past RowOffsets or the pixel buffer.

Some edge behaviour stays as it is. The float test still rejects positions between -1 and 0 even though they would truncate to 0. At the last row or column, constM or constN drops to 0, so the border pixel is reused rather than read past the edge. Those guards now use the correct limits, which matters most: with the old pairing, u1 + constM could reach a row index beyond the real height on a wide image.

The project-wide API rename also reaches this file. The pixel buffer is read through GetPixels() instead of ScanLine, and the mode value is Interpolation.NearestNeighbour. The bilinear path already caches the buffer in sourcePixelsData. The nearest path calls GetPixels() three times per pixel, so I still need to check whether GetPixels returns the backing array or a copy. Other filters, such as the row and column readers, the resize filter and the sampler switch, move to the same names, and the enum rename must be consistent wherever Nearest or NearestNeighbor was spelled.

A test should rotate clearly non-square images, one wide and one tall, in both interpolation modes, and check that no out-of-range access occurs. For an angle that keeps interior pixels in view, sampled pixels well inside the source should match the source rather than the fill colour. A square image rotated before and after the fix should give identical output.